Callers of the icon manager have no simple way to ask whether it holds any icons at all. Today they have to go through each icon type themselves. Merging without system rights also means passing an explicit false every time. Callers want a single check for emptiness, and a merge call that treats non-system as the normal case.

The icon manager keeps its icons in per-type tables held in the `tables` dictionary, and access is guarded by `tablesLock`. Nothing answers "is there anything here at all?" in one step. A caller would have to know the table layout or collect icons just to count them. I'll add `IsEmpty`. Under the same lock, it walks `tables.Values` and returns false as soon as any `IconHashtable` has a nonzero `Count`. It returns true only when every table is empty, and also when there are no tables at all. Checking counts per table is cheaper than building an icon list, and it respects the locking the rest of the class relies on.

For `MergeContent`, I'll give `bSystem` a default of false. Existing callers that pass the argument keep their behaviour. Replacement of an existing icon still depends on the old icon being public or `bSystem` being set.

A test should cover three cases. A fresh manager reports empty. One icon of any type makes it non-empty. After `RemoveConfiguration`, the result is probably empty only if no public icons remain, which is worth a look.